Two input bugs need fixing. When a key is pressed and released within one frame, its combos currently see the press after the release has already been handled, which can leave them stuck in a pressed state. Separately, disconnecting one device unbinds every registered input, and nothing is bound again, so the devices still connected stop working. Combos should end up released in the first case, and inputs on the remaining devices should keep working after a disconnect.

In the per-frame update, combo releases are applied right away in OnKeyChanged, and presses are applied later by looping over keysWithTransitionalState for every key whose WasPressed is set. A key that goes down and up in the same frame still has WasPressed set, so its combos get OnKeyPress after the release. That leaves them looking held. I'll also require IsPressed before calling OnKeyPress. That skips the late press for a key that is already up, while a key that is still down behaves as it does now. The cost is that a same-frame tap no longer triggers combo presses at all. I think that is better than a combo that stays stuck. The comment above the loop has to be rewritten, since it currently describes the old ordering.

RemoveDevice calls Unbind on every registered input, because UnBindInputs takes no device argument. It then removes the device from connectedDevices and stops there. I'll call BindAll after the removal so everything is rebound against the devices that remain. A per-device unbind would be cleaner, but it needs changes to the input API. I still need to check that BindAll copes with no devices being left.

Tests should cover two things. A press and release in the same frame must leave the combo released. Removing one of two devices must leave inputs on the other device working.